When a Splunk trace provider is set up through either code-based initialization path, the provider's configuration attributes never record whether the Splunk sender should be disposed. The caller's disposal preference is therefore lost, or left out of the recorded configuration. Both initialization paths should carry this setting along with the URI, source type, version and flush-on-shutdown, so the provider honours what the caller asked for.

Both initialization overloads build a context with a chain of With calls. One records the collector URI from an existing splunkSender and the other from httpEventCollectorUri.AbsoluteUri, and both record the source type, the version, and the flush-on-shutdown flag formatted with CultureInfo.InvariantCulture. Then each calls provider.InitializeProvider(context, false). The disposeSplunkSender value is in scope in both methods, yet it never reaches the attribute set. Whatever reads the configuration during InitializeProvider probably falls back to a default for disposal, so the caller's choice has no effect.

The fix is to append one more With for DisposeSplunkSenderAttribute in each chain, formatting the bool the same invariant way as the flush flag. That keeps the code-driven path identical to attribute-driven configuration and avoids passing disposal through some side channel. I still need to check that the attribute constant exists and that the provider parses it back as a bool, treating an absent attribute as the default. Tests should initialize through each overload with true and with false, then confirm the sender is or is not disposed when the provider shuts down.